When a custom report layout is printed from the preview form, the report name set from the form title and report title is lost. The saved layout's own name shows instead. Printed and spooled jobs should carry the intended "form text-report title" name on both print paths.

Both print paths build a fresh StiReport, set ReportName to this.Text plus "-" plus MyReportTitle, and only then call Load with myRep.StiReportFileStream. Loading a stored layout probably replaces the report's properties, the name among them. That would wipe the name just assigned and leave whatever name was saved in the file. The fix is to assign ReportName after Load in both places, before the printer settings and Compile. I considered setting it after Compile, but Compile may take its name from the loaded definition, so setting it between Load and Compile is the natural spot.

The printer name handling stays as it is. I should check that no other place in the form sets report properties before Load in the same way. A test should load a layout whose saved name differs and confirm that the printed or exported job uses the form-and-title name.